The list views in the records app still point at an ObjectListView namespace called Paravit, and one form reaches it through an alias named Welbelix. The project should build against the standard BrightIdeasSoftware namespace of ObjectListView, with every list view, column and helper call using that name. Then the code matches the library's documented names, and the stray aliases no longer confuse anyone reading or maintaining it.

In this file the records view imports Paravit and declares its entry list as Paravit.FastObjectListView. It exposes that list through GetEntryList and SetEntryList. In CheckedSelectionRadioButton_CheckedChanged it casts the list to Paravit.ObjectListView to read CheckedObjects and collect each ArchiveItem's index. Other forms do the same with OLVColumn, OLVListItem, ObjectListView.EnumerableToArray and ColumnSelectBehaviour.Submenu. One of them goes through the Welbelix alias. The behaviour is fine. Only the namespace name is off.

I'll switch the using directive and the fully qualified references to BrightIdeasSoftware. I'm keeping the qualified form rather than relying on the import, so each edit stays a plain rename. In the Exchange mailbox form I'll drop the Welbelix alias entirely. An alias to the new name would just keep the odd identifier alive. Designer code creates these controls directly, so every form's InitializeComponent must change too. Otherwise the types won't resolve. The project reference probably also needs to point at the BrightIdeasSoftware assembly; I still need to check that. A text search for "Paravit" and "Welbelix" afterward should come back empty. A clean build is the main check. A quick test that checking rows still fills the selected indices would confirm the CheckedObjects cast works.